In the Explorer code, the click handlers that launch the DB2 tools take a by-reference boolean called `someBool`. This covers the development, control, replication, command, task, health, journal and information center handlers. The wrappers that call these handlers also declare a local `someBool` to pass in. The name says nothing about what the flag is for, so anyone reading the handlers or their callers has to guess. I'd like the parameter and the caller-side locals to carry a name that describes their role as the Office command bar click's cancel-default flag. Behaviour should not change.

Each handler, such as `devctr_Click`, `ctlctr_Click`, `replctr_Click` and `infoctr_Click`, has the command bar click signature: a `CommandBarButton` and a `ref bool`. That bool is named `someBool`. In the other file, each wrapper method checks `connectInstance` for null, declares a local `someBool` set to false, and calls the handler with null and that local by reference. A comment inside the first wrapper already says only the ref argument is needed and its value is ignored. The name is the only problem. It is an unhelpful placeholder for what is, in the Office click event pattern, the cancel-default flag.

I'm renaming the parameter to `cancelDefault` in all eight handler signatures, and the local in all eight wrappers to match. I considered two other options. One is to drop the local and pass a discard, but C# doesn't allow discards for `ref` arguments, so a variable is still required. The other is to change the signature to remove the ref. That would break its match with the command bar click delegate, which these handlers probably get wired to elsewhere, and that is more than a naming cleanup should touch. A plain rename keeps the signatures identical in type and order.

Since parameter names aren't part of a method's signature, the parameter name isn't part of any binary contract. The only catch is a caller that uses a named argument (`someBool:`). That would stop compiling, so I need to search the project for any. Any handler body that reads or writes `someBool` also has to switch to the new name. The bodies I can see start straight into a try block, but the rest of each body still needs a look. The comment inside the first wrapper still holds, so I'm leaving it as is.

No new test is really needed. A successful build, plus a search showing no remaining `someBool` in these handlers or wrappers, is what pins this down. An existing test that triggers a wrapper with a connect instance should behave the same as before.